The designer's enumeration has no members for the port types of group aliases. Those are FB output data, master/slave communication status, cyclic and polling data, PLC data, parallel function, safety inputs and outputs, diagnostics, input status and output switch. Without them, group aliases of these port types cannot be labelled or shown in the designer. We need one value for each port type so these aliases can be identified.

Right now the enumeration in the SafetyApplicationLanguage namespace stops at WarnLampCu_1A1_4 = 40. Its values are numbered one after another, with entries like ErrorEstChannel0_1A1_2 = 38. It looks like a table of resource or text keys, but I still need to check that. There is no key for any of the group alias port types. So any place that needs to label or look up such a port has nothing to point to, and it probably falls back to a hard-coded string or shows nothing.

I am adding eleven members from 41 to 51, continuing the sequence. I am not reusing or renumbering earlier values, because these numbers may be stored or used to index a matching table. I give each value explicitly to match the style of the file. The Ts prefix follows the naming I want for this group. Whatever maps these values, such as a string table, a resource file or a switch statement, needs matching entries for 41 to 51, and I still need to check where that is. A test should confirm that each new value resolves to the right text and that values 0 to 40 keep their current meaning.